The containment check that keeps extracted or updated files inside the target folder hardcodes a backslash as the path separator. Where the runtime uses a different separator, legitimate paths inside the folder are rejected with "文件路径超出目标目录". The check should work with whatever separator the platform uses.

`EnsureInsideFolder` normalizes `folder` with `Path.GetFullPath` and adds a trailing "\\" if it is missing. It then treats `path` as inside when it equals the folder or starts with that prefix, comparing case-insensitively. On a platform where `GetFullPath` returns forward slashes, the folder becomes something like "/x/y\\". No real child path starts with that, so every call for a child path throws. The early return for the folder itself still passes, because it appends the same backslash before comparing. The cure is to use `Path.DirectorySeparatorChar` for both the trailing-separator test and the appended character. On Windows that is still '\\', so behaviour there does not change.

The `IsInsideFolder` helpers elsewhere also turn backslashes in their inputs into the platform separator before resolving. Whether callers of this method pass backslash-built paths still needs a look. If they do, they need the same treatment. A test should pin down that a file inside the folder passes and that the folder itself passes, with or without a trailing separator. It should also check that a sibling sharing a name prefix (folder "abc", path "abcd/x") still throws, on both separator styles.